The settings-validation method on the DAL interface and its abstract base is named with an "Async" suffix, yet it is synchronous and returns a plain bool. The name misleads callers into expecting a Task. It should be renamed to reflect its synchronous behaviour, with every implementer and caller updated consistently.

Today IDAL declares bool ValidateSettingsAsync(ISettingsService), and DALSwitch mirrors it as an abstract member. The signature returns bool, not Task<bool>, so the suffix breaks the usual convention that members ending in Async are awaitable. The other Async members on the interface, ProcessTransactionAsync and ProcessTransactionRawAsync, really do return Task, which makes this one stand out. The wrapper method ValidateSettings() already delegates to it synchronously. I could make it truly asynchronous instead, but nothing in the validation needs awaiting: the cloud override just reads a setting and checks it. Renaming is the smaller, honest fix, and it leaves behaviour unchanged.

Because this is an interface and abstract member, renaming breaks every override. I update the cloud implementation's override and the caller in the wrapper, and I still need to search the project for any other DALSwitch subclasses or direct callers. I leave the cloud override's body alone. The build itself is the main test, and an existing validation test should keep passing under the new name.